Sharing from the Android app never finishes. After the user picks a target in the share sheet, the pending share task is not found or completed, so callers awaiting the share hang. The share result should come back to the awaiting code once a target is chosen.

Right now the share flow builds three intents. One is the broadcast intent for ShareBroadcastReceiver, which is wrapped in a PendingIntent whose IntentSender goes to Intent.CreateChooser. Another is sendIntent, which carries the content. The "tcs_key" extra is put on sendIntent. But the receiver reads "tcs_key" from the broadcast it receives, and that broadcast comes from broadcastIntent. That intent never gets the key, so the receiver cannot find the task completion source. The key belongs on broadcastIntent before PendingIntent.GetBroadcast runs, and it should not leak into the payload handed to the target app.

The pending intent uses request code 0 with an otherwise identical intent. Extras do not affect intent matching, so UpdateCurrent replaces the stored extras, and each new share overwrites the previous key. This is fine for one share at a time. I still need to look at how overlapping shares are handled. A test should pin down that the broadcast delivered after a target is chosen carries the same tcsKey that was registered, and that the awaiting task completes.